PlayerIndex.recvdata decodes nowgametype incorrectly. The value should come from the four bytes right after the 124-byte player name inside its 128-byte slot. Instead it picks up a misaligned mix of bytes, so clients see the wrong game type for every player record.

Right now recvdata decodes the name as 124 bytes of UTF-16 and then moves the cursor forward by 128. It then calls ReadInt at recvoffset+recvoff-2. The comment says this is meant to be the last 4 bytes of the name area, at offset 138. But the name ends 4 bytes before the cursor, so the spare int starts at cursor minus 4, which is offset 136. Reading from minus 2 takes the upper half of the intended int plus two bytes of whatever field comes next. The fix is to read at recvoff-4 and correct the comment to say 136. The name read and the cursor step stay as they are.

playstatus is not read here, and its clamp to zero is unrelated, so I'll leave both alone. The existing test builds a record with name "Amy" at offset 12. It should also write a known value at offset 136 and assert nowgametype along with charid, guildid, nicepoint and the trimmed name. That pins the exact offset.